Several analysis passes each read and deserialize a recording's recording.json on their own, copying the same expression. Reading a recording's info should happen in one place next to the code that saves it, so all analyses load it the same way and a change to that format only needs touching once.

Right now RecordingIdentityAnalysis, in both its analysis method and ConfirmKind, calls JsonSerializer.Deserialize<AutomaticRecordingInfo> on File.ReadAllText of recording.json inside the directory, and forces a non-null result with !. RecordingKindAnalysis, RecordingScreenAnalysis and RecordingVideoAnalysis repeat the same line. RecordingArchive already owns SaveInfo, which writes that file, so the natural home for the read is a sibling there: an internal LoadInfo taking the directory and keeping exactly today's behaviour. That includes throwing if the file is missing and the null-forgiving result. I keep the load pure rather than caching it, because ConfirmKind and the kind analysis load, modify with a `with` expression and save again right away.

In this file both call sites switch over, and so do the other three analyses. While touching the video analysis I also avoid loading its report twice. A test should check that ConfirmKind still rejects kinds other than Live or Replay and still round-trips the saved kind.